The project no longer builds against the shared globals class. Newer code for the player, the bullets, AnneBelle and the HUD refers to several things that class does not provide yet. It uses other names for the opened doors, the plane, AnneBelle's hit tag and the sign. It expects a group to pause and a few shared constants for AnneBelle's hitbox and the walls. It also calls the word-writing helpers without a destruction timer. On top of that, the class sits outside the game's namespace. All of that needs to resolve so the game compiles and those collisions behave as before.

Right now Global is declared with no namespace, and its Type enum ends at PLAYERHEALTH. New code refers to Global.Type.ISRIGHTDOOR, ISLEFTLOWERDOOR, ISRIGHTLOWERDOOR, ISPLANE, HIT and SIGN, and to Global.CAPONE. The Enums file maps player collision targets onto those tags, and Bullet checks HIT and CAPONE. These names are not new kinds of things. An opened right door is still tagged RIGHTDOOR, and AnneBelle is still hit on ANNEBELLE. If I add them as fresh enum values, they get numbers nothing is tagged with, and every collision against them silently misses. So I make them aliases set equal to the existing members. I put them after PLAYERHEALTH so no implicit value ahead of them shifts. The catch is that ToString on an aliased value may return either name, so nothing should switch on the enum's name. A member added later without an explicit value would follow SIGN, which is GOODSPACESHIP + 1, and probably collide with COUNTDOWNNUMBER. CAPONE and WALL become int constants taken from PERSONOFINTEREST and SOLID, for callers that work with raw tags.

WriteWord and WriteWordUI currently require destructionTimer. MovingNumbers treats 0 as "keep forever", so giving the parameter a default of 0 lets HUD text be written without a timer and keeps its meaning. The parameter stays ahead of spacer, so existing positional calls are unaffected.

Moving Global into ThatsCrazyWhat means every file outside that namespace tree that uses Global needs a using directive. I still need to sweep the project for those. Files under ThatsCrazyWhat.entities or ThatsCrazyWhat.ui resolve it on their own. Tests should pin down that each alias equals its original, for example ISPLANE equal to WORSTPLANEEVER and HIT equal to ANNEBELLE. They should also check that a word written without a timer stays in the scene, and that "ABC" at x=10 still lands at x = 10, 25 and 40.